Code that reports progress results refers to icon members of ProgressSenderIconList under several inconsistent names: Error, CheckMark, Ok and Success. The enum's members are probably now lowercase error and successfully. The certificate setup error paths and every other caller should use those names so the project builds and shows the right icons again.

When the device connection fails, the certificate setup code calls CoperUtilites.AddExtendedMessage with ProgressSenderIconList.Error. It does this in the inner failure branch and again in the outer catch that reports ex.Message. After that it calls OpenDetails and ThreadFinished(false). The enum members seem to have been renamed to lowercase. Across callers, success has been written as CheckMark, Ok or Success, while error was always Error. These references probably no longer compile. My fix is to switch this file to ProgressSenderIconList.error at both sites and change nothing else. The message text, the "cert_result_failed" label and the control flow stay as they are.

I could add aliases to the enum instead, but that would keep the naming split. So I'll update every caller to the same names. That includes DocumentBox, the MultiSet copiers, the AddressBook applications and the DeviceMultiSetService services, where CheckMark, Ok and Success all become successfully. I still need to check the files not listed here for leftover old names. The compiler is the main test. A UI check should confirm that a failed device connection still shows the error icon and opens the details.